In UNET multiplayer, clients' match timers do not follow the host. The host should push its timer to every client about once per second, whenever the whole-second value changes. Today that call appears to run only on the host, so each client's clock drifts or stays put. Players on different machines need to see the same remaining time. The same problem probably affects other client RPCs and commands elsewhere in the game, such as charge blinks, barriers and announcer messages, so they should be fixed the same way.

In `Update`, when `Mathf.FloorToInt(timerScript.myTime)` differs from `tempTime` and we are the server in UNET mode, the code calls `Rpc_UpdateTime(timerScript.myTime)` directly. That is an ordinary method call. Nothing in this class turns it into a network message, so the body that sets `timerScript.myTime` only runs on the host. Clients never get the value. The `[ClientRpc]` marking on its own is probably not being turned into send logic in our build.

I'll wire the RPC up by hand and keep the existing `Rpc_UpdateTime` body as the receiving side. A sender checks `NetworkServer.active` and logs an error if it is false. It then writes the message header (short 0, short 2), the packed RPC hash, our `netId` and the float, and hands the message to `SendRPCInternal` on channel 0. A static invoker checks `NetworkClient.active`, reads one single and calls `Rpc_UpdateTime`. The static constructor registers that delegate under the fixed hash 997824097 and registers the behaviour with `NetworkCRC`. The hash has to be the same on every peer, and the write and read order must match. I prefer this over replacing the timer with a SyncVar because it keeps the once-per-second gating and the current receive code.

The host is also a client, so it will probably apply the value to itself as well, which does no harm. `playerOneFire`, `barrierHitAnything` and `MessageSender` need the same treatment, with their call sites switched to the new senders. The SyncVar writes in `MessageSender` need a look too. A test should check that after a whole-second change on the host, the client's `timerScript.myTime` matches the host's value. It should also check that calling the sender on a pure client logs the error and sends nothing.